The attached-file helpers have names and log tags that no longer say what the code does. Log lines from the recursive directory aggregation carry an "[Aggregator_V3]" tag that matches nothing a reader can search for. The snippet-lookup methods are documented to return a 1-based start line and end line, yet their tuple elements and locals are called offset, index and line count, and one loop counter has a puzzling name. Callers can easily read the second value as a length. The names should match the documented contract and the logs should point at their source. Behaviour must not change.

Today the directory walk that builds a DirectoryProcessingResult logs every decision, such as skipped .meta files, empty files, oversized files, unsupported extensions, the total size cap and read errors, under the prefix "[Aggregator_V3]". It is unclear what that label refers to. Nobody filtering the Unity console can tie it to a method. The method doing the work is probably AggregateDirectoryContentRecursive, so I will tag each of those messages with that name. Then a log line leads straight to the code that wrote it. The message text after the prefix stays as it is, and so do the log levels, Log, LogWarning and LogError.

The bigger problem is in the snippet lookup. The XML doc on FindMatchingLines says it returns "(found, 1-based start line, 1-based end line)". Its declared tuple is (found, startIndex, lineCount). FindCodeSnippetInAttachedFiles has the same mismatch. Its doc promises (found, startLine, endLine, fileName), but its signature names the elements lineOffset and lineCount. Inside it, the results are unpacked into offset and lineCount, or fileOffset and fileLineCount, and passed straight through. Anyone using the named elements would reasonably treat the second number as a count of lines and add it to the first. That would give a wrong range whenever the match starts after line 1.

I will fix this by renaming, not by changing what is returned. The documentation describes a start and an end, and the matching loop tracks lastMatchedFileLineActualEnd, which fits an end position. Before I rely on that, I will check the final return statement to confirm it yields 1-based start and end values. Rewriting the method to really return an offset and a count would be the other way to make names and values agree. But that changes behaviour for every existing consumer, and it goes against the documented contract. So I will rename the tuple elements in both signatures to startLine and endLine. I will also rename the deconstructed locals in all three call sites in FindCodeSnippetInAttachedFiles: the constituent-file branch, the regular attachment branch and the history scan. While I am in that loop, snippetSumIdx becomes snippetLineIdx, because it indexes cleanedSnippetLines and sums nothing.

In C#, tuple element names exist only at compile time, and deconstruction is positional. So the call sites in this file behave the same after the rename. Any code elsewhere that reads the result by name, for example result.lineOffset or result.lineCount, will stop compiling. That is useful, because it forces each such caller to be looked at. I still need to search the project for uses of FindCodeSnippetInAttachedFiles and update them. I also need to check whether any caller does arithmetic that treats the second value as a count. This sits alongside a small cleanup in the chat window, where stale comment tags are dropped and redundant decimal casts are removed from the token display.

The early-return paths need a look as well. These are the empty-snippet return and the not-found fallbacks, which presumably return false with default numbers. They only need to keep their positions in the tuple, and renaming does not touch them. Since the directory log strings are interpolated, there are no format arguments to keep aligned.

A test should pin down the contract the names now state. A three-line snippet found starting at line 5 of a file should give found true, startLine 5 and endLine 7, not 5 and 3. A single-line match should give equal start and end. There should also be one case that goes through the history path, so that all three branches of FindCodeSnippetInAttachedFiles are covered.